The format parsers in the script rules code still depend on the web presentation layer for DateComponentsOrder. They also pull in WebGrease, a CSS bundling library, only to get a ForEach extension on arrays. Because of this, the script rules code cannot stand apart from the web project. It should build against the business-model enums and plain .NET, and parsing behaviour must stay exactly the same.

Today this parser imports Presentation.Platform.FormatParser.FormatParser to get DateComponentsOrder. It also imports WebGrease.Css.Extensions, solely so it can call ForEach on an array. That array holds DayMonthYear, MonthDayYear and YearMonthDay, and for each order the call adds month-name flag tuples with a four-digit year. Neither import belongs in script rules code. The first ties it to the presentation assembly. The second drags in a CSS tool for one loop. The enum also exists under BusinessModels.TemplateScheme, so I'll point a using alias at that one instead of changing every reference. Other files get the same treatment: DateComponentsOrder, CurrencyComponentsOrder, AssemblyReferenceType and the Validation DateSegmentsOrder each get an alias. Result enums such as DateTimeParseResult and NumberParseResult, and the IFormatParser and IConversionResult interfaces, move into FormatParsers locally.

For the loop I'll write a plain foreach over the same three-element array. I won't keep a LINQ-style extension, because List.ForEach doesn't exist on arrays and a foreach is clearer anyway. The order of iteration and the tuples added must not change. I still need to check that the business-model enum has the same member names, and probably the same underlying values, as the presentation one. A test should assert that the returned dateFlags contain the month-name four-digit-year entries for all three orders, in the same sequence as before.